When the user tries to leave before finishing the load verification, the exit warning shows a raw number where the verification name should be, either "in to truck" or "out of truck". The message should name the verification in readable, localized words so drivers know what they are leaving unfinished.

Today the exit prompt builds its text with GetString(Resource.String.VerificationNotComplete, new object[] { ... }). The array holds either Resource.String.InToTruckVerification or Resource.String.OutOfTruckVerification, and which one depends on LoadVerificationRequired and MorningLoadVerificationNotRequired. Those are int resource IDs, so the format argument is the number itself and the user sees digits instead of text. The fix is to resolve the chosen ID with GetString first and pass the resulting string as the format argument. The choice between the two IDs stays as it is.

The same mistake of passing IDs as format arguments occurs in other places, such as the load-verification message, the reconciliation prompt, the creep-test receipt and the mask toasts. Those should get the same treatment. A test should check that both branches of the condition produce a message with the resolved verification text and no numeric ID.